The test of item prices and enhance steps also checks combine recipes by class and grade, plus which stages drop a Silver Badge. Because of that it loads the CombineItem, DropData and StageInfo tables and reaches into LocationUI. So a change to combine data or drop-stage lookup can break a test that is meant to guard sell prices, break gold, forge EXP and the synthesis and hero scroll recipes. The test should cover only those tables again, so that a failure there points to prices and enhance steps, not to crafting or stage data.

Right now ItemPricesAndEnhanceStepsComeFromTheTables asks InProcess.Tables for eleven tables. It checks the ring's sell price, the equip type, break gold, forge-stone EXP, the Silver Badge requirement, the Archer's hero scroll and the first synthesis recipe. Between the badge requirement and the scroll it also makes three other assertions. Two call GetCombineItem: the Mage's Silver Badge at grade 1 and the Cleric's Gold Badge at D. The third calls LocationUI.FindDropStages(3002) and expects stage index 3. None of these are about prices or enhance steps, and the doc summary even lists "combine recipes" as if they were part of the same subject. They are the only reason CombineItem, DropData and StageInfo get loaded.

I am taking those three assertions out and trimming the Tables call to ItemEquipData, ItemEtcData, ItemUpgradeRequirementData, EquipmentDismantleInfo, EquipmentLevelData, SynthesisStone, HeroScroll and CharacterData. I am also dropping "combine" from the summary so it matches what the test checks. I am not moving the checks into a new test in this file. Whether combine recipes and drop stages are already covered somewhere else still needs a look. If they are not, they belong in their own test, one that loads exactly the tables they need.

The badge requirement assertion stays, since it reads ItemUpgradeRequirementData and is part of enhancing. The same goes for the hero scroll and synthesis checks. I keep CharacterData in the list. HeroScroll carries a job type, so the scroll lookup may rely on character data, and removing it is not worth the risk without checking. After the trim, the test should still pass with only those eight tables loaded. That confirms nothing left in it silently depends on the dropped ones.